Assigning a float to a property's Data does not update its stored type code. The old code stays, or it is 0 on a fresh instance, so the value is saved as the wrong type and reloads wrong. Floats should be saved and reloaded as floats.

The Data setter stores the value and then switches on its runtime type name to choose m_dataType. String, Boolean and Int32 each map to a code. Anything else falls to the default branch and keeps whatever code was there before. A Single is not matched, so assigning 1.5f to an integer property like Level leaves the Int32 code in place, and a fresh instance stays at 0. The value is then probably written or read back under the wrong type. The fix is one more case that maps "Single" to its own type code, matching how the other types are handled.

Null still throws on GetType, and I keep that comment note but drop the part about Single. Other numeric types still hit the default branch. The test should set Level.Data to 1.5f, reload it, and assert that it comes back as 1.5f and not a truncated or misread value.